Several screens need device and schedule operations that the data layer does not provide. They need to change one field of a device by the names the screens already use, such as "sName" or "DeviceGrp". They also need to set or clear a device's real-time watch flag and get the serial numbers for a comma-separated list of device IDs. On the schedule side, they need the number of schedules and a list of schedule IDs with names. Until these exist, the screens cannot save single-field edits or fill their schedule pickers. A field the device table does not keep should be refused with a clear false, not written blindly.

This data class already handles devices. It can list devices, filter them by a comma-separated ID string (building named parameters in a loop), and insert a device and return its new ID through MAX(DeviceID). All statements go through clsCommon with the P helper for parameters. It has nothing for changing a single field, nothing for the real-time flag, nothing that returns serial numbers, and nothing for the schedule table. The screens need all of these, so I am adding them here next to the existing device code.

The single-field update is the only one that needs real thought. The screens pass a field name, sometimes as tableOrField and sometimes in a separate field argument with the table in front. The column name has to go into the SQL text because a parameter cannot name a column. I therefore keep a fixed dictionary that maps every name the screens use, including aliases like iDeviceGroupID, DeviceGrp, sName and iZoneID, to the real device column. The lookup is case-insensitive through StringComparer.OrdinalIgnoreCase. It uses field when that is given and falls back to tableOrField otherwise. Any name not in the map returns false and no statement runs. That way only the fifteen known keys, which resolve to eleven columns, can ever appear in the statement. Building the SQL straight from the caller's string would be shorter, but then any text a screen passes would end up in the UPDATE.

The value arrives as a string along with a DbType. For Int16, Int32 and Int64 I convert it with clsCommon.ToInt before binding, and every other type is bound as the string. Both the new value and the device ID go in as parameters, and the ID is converted with ToInt as well. The real-time flag setter writes 1 or 0 to RealTimeFlag.

For serial numbers I reuse Device(deviceIDs) rather than writing a second IN-list builder, and read row["SerialNo"] from each row. I still need to confirm that the queries behind Device() and Device(string) return a SerialNo column. There is also a consequence of reuse: a blank or whitespace-only input falls through to Device() and returns every device's serial, not an empty list. That matches how the filter already behaves, but callers should know it. The DataTable is disposed in a using block after its rows are copied into the list.

The schedule helpers are simple. One returns COUNT(*) from schedule through ToInt. The other returns ScheduleID and ScheduleName ordered by ScheduleID, which gives pickers a stable order. Since I now use Dictionary and List by short name and need StringComparer, I am adding using directives for System and System.Collections.Generic. I am also shortening the fully qualified Dictionary inside Device(string), with no change in behavior.

Tests should pin down the following. An unknown field returns false and leaves the row untouched. Aliases such as "sName" and "devicegrp" in any case update the right column. When both arguments are given, field wins over tableOrField. An integer DbType stores a number. The flag round-trips as 1 and 0. The serial list matches the requested IDs, and a blank input returns all serials. The schedule count matches the rows returned by the list.